The monthly sales view on the sales-conditions page has a graph mode, but nothing ever fills it. It shows no line of daily total sales for the chosen period. The graph should plot each day's total sales as a line, with the day of the month on the axis and values shown with thousands separators. It should refresh whenever the month data is rebuilt, including when the period has no orders, so the graph never shows stale data. Separately, selecting a row in the daily list casts its content to the category summary type instead of the daily summary type.

Right now the month-data builder in this view loads external orders and receipt summaries. If both are empty it returns at once. Otherwise it walks from saleDateFrom to saleDateTo and fills SalesDailyList. No chart series or labels are built anywhere along either path. I'll add a helper that turns SalesDailyList into a line series of Totalsale values and sets Formatter, Labels and Series. I'll call it in both places: just before the early return (which needs braces around the return now) and after the day loop. Putting the call in the builder rather than in the button that toggles the graph keeps the chart in step with the list every time the period changes. Building the chart on the early-return path means an empty period clears the previous chart instead of leaving it behind. Labels take Saledate.Substring(8). That assumes Saledate is a dashed yyyy-MM-dd string and yields the two-digit day. I should confirm that against the DailySummary model, because a yyyyMMdd value would make Substring(8) return an empty string. I raise OnPropertyChanged for Formatter and Labels explicitly. Series probably notifies through its own setter, and that still needs a look, along with the XAML bindings and whether ChartValues and LineSeries are imported.

In SalesDailyList_Selected the cast goes to CategorySalesSummary, which is wrong for this list. I'll change it to DailySummary. The handler does nothing with the value yet. A test should check that one label and one value are built per day in the same order, and that an empty range gives an empty series rather than an exception.